The test mount link always plays the scripted Mount, so I cannot write a test that hands the driver an odd device. One example is a mount that answers every command with only "#". I want tests to be able to supply their own device behaviour on the same listener, so that empty-reply handling can be pinned down.

Today MountLink takes only an alignment character. In its constructor it opens the listener, builds a Mount that writes into a synchronized mCommands, and starts a thread that runs mount.Serve on the listener and catches any exception. The device side is fixed to that Mount. A test for empty position replies needs a server that answers each command with a bare "#", so it needs a way in. I could subclass Mount or add a mode flag to it. Passing an Action<TcpListener> is simpler, and the default path can use it as well by handing over Mount.Serve. I put the listener setup and the thread start in one private Start method, which means mListener can no longer be readonly.

The existing constructor has to keep its 'P' default so current tests are unaffected. When a custom serve method is used, mCommands simply stays empty. A custom server should probably accept a single client and return once the stream ends, and it can still throw because the thread catches exceptions. The test that uses this should check that RightAscension, Declination and Altitude throw InvalidValueException. Azimuth should give a plain Exception with the message "Azimuth Read failed".